The HTTP session class can carry cookies, a user agent, a timeout and a static proxy, but it has no simple way to fetch a page with them. The YouTube account code needs to read the signed-in account's e-mail settings page and pull the address out of it. It should get the page through the same session, with the same cookies and proxy. Network or HTTP failures should come back inside the navigation result rather than as thrown exceptions, so callers can check the result and fall back to an empty answer.

The session already holds what a request needs: `cookieContainer`, the user agent, accepted MIME types, the request timeout, and the static proxy fields (`Static_IP_Address`, port, username, password). What it lacks is a plain GET that applies all of these and hands back an `HttpNavigationResult`. The new `YouTubeAPI.GetEmail` calls `session.Get(...)` and then reads `HasException`, `HasEmptyResponse` and `ResponseHtml`, so the method has to return a filled-in result and never throw.

I'll build an `HttpWebRequest` with `GetMethod`, the current user agent, `AcceptedMimeTypes` and `RequestTimeout`, and turn on GZip and Deflate decompression. The cookie container may still be null on a fresh session, so I create it lazily and store it on the session. That way cookies set by this response are kept for later calls. The proxy is attached only when `Static_IP_Address` is non-empty, and credentials only when a username is set. The response and its stream reader are wrapped in `using` so they close even if reading fails. On success the result gets `ResultTypes.Success` and `ResultMessages.Success`.

Failures are the subtle part. Everything is caught. The result is marked `HasException`, given `ResultTypes.Error` and `ResultMessages.Failure`, and an error message built from the exception. The texts have to be exactly the ones `HttpNavigationResult` compares against, so I copy them verbatim, including the en dash in "405 – Method Not Allowed" and the "402 - Must Authenticate with Proxy" text that goes with `ProxyAuthenticationRequired`. A non-web exception passes its own message through. A `WebException` with an HTTP response maps on the status code, and any code not in the list becomes "703 - HttpException". Without a response, `ConnectionClosed` gives "604 - Connection Closed". An inner `SocketException` or a `ConnectFailure` status gives "705 - SocketException". Anything else falls back to 703. I considered letting callers catch and interpret exceptions themselves. But the result type already has the error-text vocabulary, so putting the mapping next to the request keeps every caller consistent.

Tests should cover a successful GET that returns the body with a success result. They should also check that an unreachable host produces `HasException` with the socket text. And a 404 or 500 from a local listener should yield the exact matching strings, since those are what `HttpNavigationResult` probably keys its checks on. A second request on the same session should send back cookies set by the first. `GetEmail` should return "" when the fetch fails.